The MinValue and MaxValue getters of ClampAttribute probably no longer compile. They pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref, while the interop method now appears to take it as an out parameter. The same mismatch appears in other wrappers. The getters need to build again and keep their behaviour: return the native float, and surface any native exception as a managed throw.

Right now each getter pins the object with Il2CppObjectBaseToPtrNotNull and zero-initialises intPtr2. It then calls il2cpp_runtime_invoke with a null argument array and intPtr2 passed by ref. Next it calls Il2CppException.RaiseExceptionIfNecessary on intPtr2, and only after that unboxes the returned object as a float. Other wrappers in the project already call il2cpp_runtime_invoke with "out IntPtr exc", for example the new CheckPrivilegesInternalAsync. So the exception slot is probably declared as out now, and a ref argument will not bind to it. The fix that matches those call sites is to pass intPtr2 with out.

I could rewrite the call as an inline "out IntPtr exc" like the newer code. I prefer to keep the existing local and its default initialisation. That initialisation becomes redundant but is harmless, and it keeps the edit minimal and consistent with the sibling attribute wrappers, which get the same one-word change. The exception check must still come before the unbox, and the null argument array is still valid because the getters take no parameters. Other generated wrappers probably need the same edit, so they still need a look. A test should check that both getters return the configured values, and that a native exception still becomes a managed throw before anything is unboxed.